The hero skill scripts set BehaviorState.FiringDirection with bare numbers (1, 2, 3, 4, 5) to mean up, diagonal up, level, diagonal down and down. A reader has to know the mapping by heart, and a wrong digit compiles without complaint. The PlayerFiringDirection class already defines named values for these directions, but its header comment still says the field is also set with the literal numbers. The Christmas sprite skill, and likewise the ninja frog skill, should use the named directions, with behaviour left exactly as it is today, and the header comment should stop describing the literal-number usage.

In ChristmasSpriteSkill, ShootOnce and ShootStop both set FiringDirection to 3. The input-handling block picks a value from horizontalMove and verticalMove. It uses 1 when horizontal is near zero and vertical is above 0.1, 2 when horizontal magnitude is above 0.1 and vertical is above 0.1, and 4 when horizontal magnitude is above 0.1 and vertical is below -0.1. It uses 5 when horizontal magnitude is below 0.1 and vertical is below -0.1, and 3 last whenever vertical magnitude is below 0.1. Because they are plain ints, nothing ties them to the PlayerFiringDirection names, and the class comment admits as much.

The fix is to replace each literal with its named member: 1 becomes UP, 2 becomes RIGHTUP, 3 becomes MIDLLE, 4 becomes RIGHTDOWN and 5 becomes DOWN. The spelling of MIDLLE is odd, but renaming it is a separate concern, and I keep the name the class already uses. I'm keeping these as the existing static-class values rather than turning the field into a real enum. An enum would need the type of FiringDirection and every reader of it changed, which is a broader change than this cleanup. I still need to confirm that each constant holds the same number it replaces, so that the behaviour is identical.

The order and overlap of the conditions stay untouched. The last check still overrides the others when vertical input is small. Diagonal cases still use the RIGHT names regardless of facing, because the existing isFacingRight1/directionFlip1 logic below handles the mirroring. NinjaFrogSkill has the same pattern, with the same mapping and the same bounds written as paired comparisons instead of Mathf.Abs, so it gets the same substitution. The header comment on PlayerFiringDirection gets rewritten to describe the values simply as those of BehaviorState.FiringDirection. Other hero skills may still assign literals, and I should search for the remaining ones.

Testing should confirm that, for representative stick inputs (neutral, straight up, up-diagonal, down-diagonal, straight down, pure horizontal), the resulting FiringDirection equals the same integer as before. It should also confirm that ShootOnce and ShootStop still leave it at the middle value.